Several local variables in the QuickDraw samples are named for something they are not. A comparer's angles are called signs, an arrowhead size is called a length, and other samples have similar mislabels. Because people learn the API by reading these samples, the names should say what each value actually is.

The comparer's Compare method holds two values from Vector3.SignedAngle in variables named sign1 and sign2. Those are angles, not signs, and the comparison orders by their signed value. In the arrow sample, referenceScale / 4 is stored as arrowHeadLength and passed to QDraw.ArrowHead right after an argument named length. Putting the two side by side suggests two lengths. The value is probably the head's width, and I should check that against the ArrowHead parameter names before I settle on arrowHeadWidth. I'm renaming these to angleA/angleB and arrowHeadWidth.

This is a rename only. Behaviour, argument order and values stay exactly as they are. I'm keeping the code structure as it is and not adding comments, because a clear name does the job on its own. The related samples get the same treatment: the opaque colour that is really translucent, prevPos that is really the next position, the cryptic c, and the Grid and Icon3D parameter labels. No new tests are needed. The samples should still compile and draw the same output.